A room whose only device is an NATherm1 thermostat shows up with the model "Radiator", not "NATherm1". A room with an NAPLUG relay is labelled NATherm1 even without a thermostat. Rooms should be labelled by the thermostat actually in them, so users and tests see the right device type.

Right now the model label keys on NAPLUG. A room with a relay gets "NATherm1", then NRV, then NBS, and anything else falls to "Radiator". A room whose module list holds only an NATherm1 therefore reads as a radiator, and the comment even writes that case down as intended. The line just above already treats NAPLUG and NATherm1 as the modules that make hasOff true, so probably the two names were mixed up in the model check. I'll test for NATherm1 itself and keep the NRV and NBS order and the "Radiator" fallback. The comment needs fixing too.

One edge case: a room that has an NAPLUG but no NATherm1 now moves to NRV, NBS or Radiator. That is fine, because a relay is not a thermostat. The cloud test should check that the living room comes back as "NATherm1" and that the bedroom still reports "NRV".